Two tests, one in GalleryTests and one in ProjectAndMenuTests, each contain the same block of code that opens Help > About and captures the dialog's registration text. Several GalleryBuilderTests also repeat the same three-click answer to the web gallery wizard. The tests should read as plain assertions about what the About box says, without this plumbing repeated in each test.

Right now each test that checks the About box declares a local string. It then registers an Answer(Of AboutDialog) handler that copies d.Registration into that string and closes the dialog, clicks g.mnuHelpAbout, and only then asserts on the string. The same pattern shows up in the trial-remaining check and in the trial-expired check. The GalleryBuilderTests repeat an inline WizardDialog answer that clicks buttonNext three times. I'm putting both patterns into the shared Helpers module as a function that takes a Gallery and returns the registration text, plus a sub for the wizard answer. The call sites can then assert directly on the returned text.

A function that returns the text fits the About case better than a sub with a callback. Every caller only wants the string to pass to Assert.Contains or Assert.StartsWith. The helper has to register the answer before calling PerformClick, just as the inline code does now, because the dialog is modal. The test behaviour and the assertion strings stay the same, so the existing tests are enough to check the refactor: they should pass unchanged.